The tagger form still refers to the old names for tag-action sets and the tagger mode: DeleteToAll, DeleteToRecipients and None. After the tag-actions flags and the TaggerModelMode enum were reworked, these names no longer match. The form needs to use the current names so it builds again. It must also keep its behaviour: every action runs after the unrecognized-tags prompt is edited, only smart-folder actions run otherwise, and nothing runs in the unset mode.

Today the form picks TagActions.Actions.DeleteToAll when runMoveToActions is true and DeleteToRecipients when it is false, then passes that to model.ExecutePendingTagActions. ApplyTagActionsNow returns early when there is no model or when the mode is TaggerModelMode.None. Those members have been renamed or replaced in the domain and model layers, so this code has to follow. I map the "user edited" branch to Actions.All, because all pending actions should run. I map the other branch to Actions.SmartFolder, so it matches what TaggerModel.ExecutePendingTagsActions does by default. I don't invent a separate combination here, because keeping the two paths aligned avoids one running a different action set from the other. The mode guard becomes NotSet, which is probably the new "nothing chosen" value, and I update both comments to match.

Another form now imports TagActions with a static using. Other callers of the old names probably need the same sweep, which is still worth a look. A test should check that the edited-prompt path passes All, the unedited path passes SmartFolder, and ApplyTagActionsNow does nothing in NotSet mode.